In the group maintenance cost results merge, the local holding a parsed row is called `dData`. The `d` prefix in this codebase signals a double, but the variable actually holds a `ResultsGroupMaintCostItem` with two columns. The same misleading name appears in the export loop. Other stream classes have the same kind of problem, such as a bool prefixed `n` or a string key named `nKey`. Each local name should say what the variable holds, so readers of this merge code are not misled about types. Parsing, merging and output must behave exactly as they do now.

Right now the line-processing path splits a row into tokens, keeps the first token as `strKey`, and parses the second and third into `Col1` and `Col2` of a new `ResultsGroupMaintCostItem` called `dData`. When the mode is `PROCESSFIRSTFILE`, that item goes into `m_dictGroupMaintCost`. For any other mode, both stored columns are updated through `MergeMethods.MeanCalculation`, weighted by `iAdjustSimNumberBy` and `NumberOfSimulationRuns`. The export loop fetches each entry into another local also named `dData`. It writes only `Col1`, rounded half up by adding 0.5 and casting to int, plus a blank third field.

The trouble is only the name. The codebase uses Hungarian-style prefixes, where `str` means string, `n` means int and `b` means bool. So `dData` reads as a double, and someone scanning the `MeanCalculation` calls could think a scalar is being averaged. I'm renaming it to `groupCostItem` in both places. I'm not using a prefix for it, because this is a class type. The sibling change that turns `nCriticalityItem` into `redundancyItem` follows the same pattern. I considered something short like `item`, but I'd rather keep the group-cost meaning, since the dictionary is keyed by string and it helps to see what the value is.

The two `dData` locals sit in separate methods, so I rename each one on its own. Inside each method, every use has to be caught: the two property assignments, the `Add` call, the two `MeanCalculation` arguments, and the `Col1` read in the format call. The comments about rounding and about `Col2` not being written describe behaviour that stays the same, so they remain as they are. The same cleanup applies in other stream files: `nRetVal` becomes `bRetVal`, `nKey` becomes `strKey`, `strItem` becomes `usageItem`, and the two different `dValuesOnLine` lists get distinct names by element type.

Nothing here should change behaviour, so the tests are regression checks. Merging two group maintenance files should produce the same means for `Col1` and `Col2` as before. The exported line should keep its exact formatting, with widths 35, 14 and 12, the literal period, and half-up rounding of `Col1`, for example 2.5 printing as 3. A clean build confirms that no reference was missed.